When the data layer loads rows, the result is mapped under the table's logical name (Nom_Table) rather than its name in the database, so the filled table may not line up with the physical table. The label column used for "_Cle" should also come from the schema description, not be assembled locally.

Today, when "_Cle" is checked, the query builder builds the select expression itself by joining `_oSchemaTable.Alias_Table`, a dot and `Col_Libelle`. It then adds an inner join on `Col_Cle` = `_Id`. Before running the query, `oAdapter.AddTableMappings` receives `_oSchemaTable.Nom_Table`. I want the mapping to use the table's physical database name. The schema class holds that name in `_Nom_Schema`, and I'll expose it as a read-only property, `NomPhysique`.

I'll also give the schema class a read-only property, `Alias_Colonne`, for the alias-prefixed label column. Callers then stop rebuilding that string by hand. The string it produces is exactly what is built today, so the generated SQL should not change, and the join clause stays as it is. Other places that concatenate alias and label probably deserve a look too. A test should check two things. The "_Cle" select expression must be unchanged. The adapter mapping must carry the physical name, which matters most where it differs from `Nom_Table`.